The lobby scripts have accumulated misspelled and misleading identifiers. Examples are a window flag spelled "WIndow", an account initialiser spelled "Accout", a cashier texture field called "But" where "Buy" is meant, and a sign-up sender named as if it logged in. Some locals are named after a particular font or prefixed like fields, and chat members shadow inherited names. These names make the code harder to read and search, and they invite mistakes. Clean the names up so each one says what it holds or does. Runtime behaviour must stay exactly the same.

In the lobby manager, the boolean that gates per-frame lobby work is spelled g_isLobbyWIndowOn, with a stray capital I. It is read in the update path, where it drives manageLobbyDataManager and displayNewsletter. It is set to true for MainLobby and to false for the BuyIn and Error screens. The manager also calls g_account.initAccoutManager(). In the text mesh setup, the font loaded from "Lobby/Fonts/Raspoutine" goes into a local named g_raspoutine. The g_ prefix makes that local look like a field, and the name ties it to one specific font. None of this is a bug, but it is friction every time someone searches or reads the code.

I'm renaming the flag to g_isLobbyWindowOn at its declaration and at all four use sites. I'm renaming the local font to l_font, which matches the l_ convention used for locals elsewhere in these scripts. The call becomes initAccountManager, so the public method in the account manager has to be renamed at the same time, or the lobby manager won't compile. I considered leaving the old method name as a forwarding alias. I rejected it because it would keep the typo alive. A single rename applied to every call site is cleaner, and these are plain MonoBehaviour methods called directly. The one thing I should check is that nothing reaches initAccoutManager by string, for example through SendMessage or Invoke.

The same cleanup covers the sibling scripts:
- In the sign-up manager, sendLoginDataToServer becomes sendSignUpDataToServer, because it posts sign-up data.
- Its XmlNodeList of status nodes, currently called l_user, becomes l_statuses.
- The loading position vector l_zero isn't zero, since its z is -5, so it becomes l_loadingPos.
- The font local g_ArialFont actually loads AUBREY and becomes l_font.
- The cashier's g_imgButPointsActive becomes g_imgBuyPointsActive.
- In the chat class, the name and message fields become nameText and messageText. A field called name hides the inherited Object.name. That makes lines like "name.name = ..." confusing, though they do act on the TextMesh as intended.

All of these are private or local except the account initialiser, so their reach is limited to the file that declares them. Other files in the project probably need the same treatment and still need a look.

There is no behaviour to test as such. What matters is that the project compiles, that no reflective or string-based lookups used the old names, and that the lobby still behaves the same when switching screens. MainLobby should still enable the per-frame lobby updates, and BuyIn and Error should still disable them. Chat name and message text should still show, hide and resize as before.